When the program starts, nothing points new users to the lessons videos. After the main window opens, a small tip about the lessons should appear over it. The tip should keep appearing on each start until the user ticks its "don't show again" box.

Today the App startup loads the settings and sets the run's values on ParameterBus. It then creates the main window, gives it a CZennoRenMainController and calls Show, and it does nothing after that. The lessons tip already exists as the LessonsVideosTip control under Controls.Dialogs. Its "don't show again" box is meant to set ShowLessonsVideosTip in the settings to false, so startup only has to read that flag through ConfigBus. The default is true, so the tip shows on a first run, when no setting exists yet.

I host the control in a plain Window owned by mainWindow. It is centred on the owner, sized to its content, kept out of the taskbar and titled with ProgramName. I open it with Show rather than ShowDialog, so the tip does not block the main window. It must come after mainWindow.Show(), because Owner needs a window that is already shown. The class summary needs updating too. A test should check that the tip stays hidden once the flag is false.